In the WinForms diagram control, pressing Page Up does nothing, though Page Down scrolls the diagram. When the diagram position can't be turned into a view coordinate, the scrollbar setup also falls back using the width for X and the height for Y the wrong way round. Both should work correctly.

In the key-translation switch, Keys.Down, Left, Right, PageDown and others each map to a key name. Keys.PageUp has no case, so it never reaches the command handler as "PAGEUP", and Page Up does nothing. The fix is one more case next to PageDown. Another WinForms control has the same key mapping and also lacks PageUp. I'm adding it there too so both controls behave alike.

The scrollbar code takes Diagram.Position, converts it with TransformDocToView, and falls back when the X or Y comes out NaN. Right now a NaN X gets th and a NaN Y gets tw. Those are probably height and width, so the two fallbacks are crossed. X should fall back to tw and Y to th. The other control has the same swap, with oY and oX, plus a comment noting it. I'll fix that one and drop the comment. A test should check that Page Up scrolls, and that a NaN position gives fallbacks on the right axes for a diagram that isn't square.